Code that checks what kind of entity an id refers to has to use bare numbers for the type, which lives in the top 8 bits of the id. Readers cannot tell what each number means, and a mistyped number goes unnoticed. Each of these type values should have a readable name in one place.

EntityManager keeps a lastUsedId array of 256 slots, one for each value of the top 8 bits of an entity id. Managed code that wants to know whether an id is a conveyor, storage, pole and so on has to compare that byte against a literal. The ids of these entities come from the native library, so the numbers are set over there, and nothing on this side says what they mean. I'll declare public const ulong fields on EntityManager for types 24 through 35: conveyor, storage, pole, sign, beacon, elevator main, train track, train vehicle, overflow port, ingo loader export, assembly line multi and cosmetic mod station. The doc comment will point readers to EntityTypes.

I'm using consts on the existing class rather than a new enum. Ids are ulong, so a ulong const compares straight against the shifted top byte without a cast. The values must match what the native side uses. The places that compare against bare numbers still need a look, so they can switch to these names afterwards. A small test could assert each const against its expected number so that a drift shows up.